Some callers refer to the battery complementary-information keys by other names. They want to use BatteryCapacity for the top-level key, and BatteryHealth and IsBatteryDegraded for the entry keys. Those names should be accepted as exact equivalents of the current members, with no change to the serialized strings already stored or exchanged.

ComplementaryInformationKeys has a single member, BatteryHealth, serialized as "BATTERY_HEALTH". ComplementaryInformationEntryKeys has BatteryCapacity and BatteryDegraded, the latter serialized as "degraded". I want the extra names to be true aliases, not new keys. Adding distinct members would give them their own numeric values. Any switch or equality check written against the old names would then quietly stop matching. So I assign each alias the value of its existing member and repeat the same EnumMember string: "BATTERY_HEALTH", "capacity" and "degraded". The wire format stays identical whichever name the code uses. I keep the existing members in place so current callers still compile.

The awkward part is that BatteryHealth now means different things in the two enums. Within the entry keys it aliases BatteryCapacity. Also, ToString on a duplicated value may return either name, so nothing should depend on it. The serializer in use still needs checking to confirm it tolerates two members sharing one EnumMember value. Tests should pin down three things. Each alias equals its original. Serializing either name gives the same string. Deserializing that string gives a value equal to both names.